The FileMerge merge code has redundant local variables. One string is declared empty and then assigned on the next line. Foreach loop variables are copied into second locals that add nothing: laydoc, laycb and op. This makes the layer and machine-op merging harder to read. The code should be tidied so it behaves exactly as before, with no change to how files, layers or ops are merged.

Right now the loop over cbFiles declares lType as an empty string and then immediately assigns it the last element of nameParts. The empty value is never read, so I can declare and initialise lType in one statement. The two layer loops copy their loop variable into laydoc and laycb. MergeMops copies mop into op. Each copy is just an alias of a reference. I'll drop them. For the doc layers I'll use layer.Name directly. In the cb loop and in MergeMops I'll rename the loop variables themselves to laycb and op. That keeps the body text untouched, which is less churn than rewriting every reference to use layer or mop.

The one edge case is whether any body ever assigns to laycb or op, because foreach iteration variables are read-only and the compiler would reject that. I'll check that before switching. The identical code also lives in another FileMerge file and needs the same cleanup so the two stay in step. Behaviour should not change at all. A test should confirm that merged layer names and cloned ops with remapped primitive ids match what the current code produces.